The test project for the districts library carries a set of tests that go past what we want it to cover: district locking, file export setup, KMZ and DOJ write-then-read round trips, and dialog tests that type into fields or pick list items. One of them also fetches district shapes from the data service. These should come out, and the shared test shell should keep only the state and helpers the remaining tests use. The aim is a smaller suite whose setup is clear about what it depends on. The tests that stay must keep compiling and passing as they do now.

Right now the static constructor of TestShell does all the setup. It points isolated storage at a temp directory and builds a ServiceDAL with an empty address. It then creates CensusGeometry, a CriteriaDatasetManager and a SummaryDataGridManager over a fresh DataGrid, and passes that grid manager into a DistrictLabel. serviceDAL and dataGridManager are kept as public static fields. The shell also offers Uogs, which maps nodes to UOG objects, and BuildDistrictShapes. That helper asks serviceDAL.GetDistrictShape for each district from 1 to districtCount, using the condensed list, pumps, and in OnDistrictShape decompresses and deserializes the MapMultiShapeDTO before pushing metadata and shape into districtPlan.

The tests I am dropping are the heavy ones. LockedDistrictsAreNeitherCutNorTargetNorTaken, FileExportOffersKmzDojAndBillButNoZip and PlanWrittenToKmzLoadsBack go in the plan tests. LockedBlocksAreSkipped and DojWrittenThenReadGivesThePlanBack go in the geometry tests. In the dialog tests I drop the target-population typing test and the file-list selection test. BuildDistrictShapes only exists for the KMZ round trip. Uogs is probably only used by the tests being removed. MovingNoUnitsIsRefused stays, and it passes null and an empty List<UOG> directly, but I still need to grep the whole test project before deleting Uogs.

Once those helpers are gone, nothing outside the constructor reads serviceDAL or dataGridManager. So I turn them into locals instead of leaving dead public fields. I keep creating them, because CensusGeometry, CriteriaDatasetManager and DistrictLabel still need them, and I want the shell's side effects to stay exactly as they are. Deleting the construction outright would change what the surviving tests run against. The CompressionManager and SerializationManager calls are the only reason the libSvCommonUtilities and libSvUtilities usings exist here, so those usings go too. The same cleanup applies in the other files: the KMZ, enumerations, IO and Linq usings in the plan tests, and in the dialog tests the Districts, enumerations, PDF, StorageIsolated and SilverlightOpenDistricts namespaces plus System.

In the dialog tests, the Type and Select wrappers around UIDriver lose their last callers, so they go. Click stays. The OpenFileList helper was shared by the selection test and the nothing-selected test. With only one caller left, I fold its setup straight into FileListOKWithNothingSelectedGivesNoFile, keeping the same two FileInfoDTO entries and the Start(Done) call.

Edge cases are mostly about compilation. A helper I remove might still be used by a test in a file I am not editing, which is why the grep matters. Unused usings cause no failures, but leaving them makes it unclear what the suite depends on. To verify, the whole test project should build. MovingNoUnitsIsRefused, CondensedListNamesWholeUnitsAndDescendsIntoSplitOnes, the OK/Cancel dialog test and FileListOKWithNothingSelectedGivesNoFile should still pass unchanged. That confirms the shell's static setup still initialises everything they need.